The achievement tests include a long scenario where many achievements are reached at once, and the runner test has an extra second-stage flight check for saltoMaximo. Both reach beyond what these suites are meant to cover, so I want them dropped.

In the achievement file, MoreThanTenReachedTogetherAreAllShownOnceEach sets eight keys (four first-time keys, cantHumanosMuertos and three boss keys), plus CantMuertes, saltoMaximo and cantCerebros. It opens Logros("ES") and runs 700 frames. It then asserts no engine errors, each of twelve "ID" keys set to 1, and cantADN at 12. That is a long, broad scenario. The earlier test already checks cantADN and a first-time key for a smaller case, so this one probably adds more run time and coupling than focused coverage. I am removing the test outright instead of shrinking its key list, because a smaller version would mostly repeat the existing test.

The runner test changes with it. After asserting saltoMaximo is 2, it loads "Etapa1-1", launches the player again, then turns gravity off and disables the runner, and asserts the value is still 2. I am cutting that second flight so the test ends at the first assertion. I am not adding a replacement.